Several UI tests wrap attachment opening, PDF report generation and .xlsx export in try/catch to swallow the error raised when the machine has no program for the file type. These failures should not happen at all, and on a machine that does have Excel or a PDF viewer installed, the tests should not open real windows.

Today the forms hand the written file straight to Windows via Process.Start so it opens in its associated program. On a test machine without a handler for .pdf or .xlsx this throws a Win32Exception. The tests catch it and carry on, because the file is already written. In the services attachment test it arrives as a TargetInvocationException wrapping the Win32Exception, probably because Clicar raises the grid event by reflection. These catches hide any other Win32Exception from the same call. And on a developer box that does have Excel or a PDF reader, the same tests actually launch those programs.

I would rather have every form's "open this file" call go through something the test run controls. That is better than tightening or keeping the catches. In frmCadastrarProduto I am dropping the System.Diagnostics qualifier so the unqualified Process.Start can bind to that project-level replacement. I still need to check that the report and export forms reach it the same way, not the framework call. With that in place, the try/catch blocks in ServicosTests, PedidosTests, ProdutosTests and FechamentosTests can go. The tests should keep reading the written PDF and workbooks, which shows the file exists before the open step. They should also fail if anything throws from the click.